Exception details in SOAP faults come out double-escaped. If an inner exception message contains characters such as < or &, the innerExceptionMessage and innerExceptionString detail elements show entity text like &lt; or &amp; instead of the original characters. Clients reading the fault detail should get the exact message and exception string.

Right now the code puts the innermost exception's Message into the message node's InnerText, then sets InnerText again from that node's own InnerXml. It does the same for the innerExceptionString node with innerException.ToString(). The comments say "not sure why this is necessary" and "fixes a bug where the innerText will not escape xml characters". But InnerXml already holds the escaped form, so writing it back through InnerText escapes a second time. A literal "<" becomes "&lt;" in the text value, and "&amp;lt;" on the wire. Setting InnerText once is enough, because the XML writer escapes it when the fault is serialized.

The same pair of self-assignments appears in the other agent files, so I'm dropping it in every one rather than fixing this file alone. The test should throw an ApplicationException whose message holds both "<Order>" and "&". It should check that the innerExceptionMessage detail's InnerText matches that message exactly, and that innerExceptionString starts with "System.ApplicationException: " followed by the same unescaped text.